The mail layout helper is renaming its parameters: a letter's title becomes its subject, a piece's link becomes its button URL, and its image URL becomes its image source. The desk-guide product-news letter must adopt these clearer names so it keeps compiling and renders the same letter.

Right now DeskGuideMail builds the letter by calling MailLayout.Letter with title: draft.Subject. Each button piece gets Link: and ButtonLabel:, and it is added only when MailLayout.IsSafeHttpLink accepts draft.Link or draft.SecondLink. Screenshots are pieces with ImageUrl: DeskGuideShots.Cid(...) and ImageAlt:. The old names are ambiguous. MailDraft has its own Link field, so Link on a piece reads like the draft's link, not a button target. A cid: reference is not really a URL. And MailDraft and MailContent both say Subject, not title. I am keeping named arguments and not switching to positional ones. LetterPiece probably has several optional slots, and names stop a button URL or image source from landing in the wrong slot.

The IsSafeHttpLink guards, labels, footer and heading stay as they are, so a missing or rejected link still adds no button. Other callers of MailLayout probably need the same renames, and that still needs a look. A test should pin that the rendered subject, both buttons with their labels, and the cid images with alt text come out exactly as before.